A melee bullet that is pooled and reused starts each use with less damage than the last, because damage halved after the cap carries over. It also stops one enemy short of its hit limit. Each swing should deal the prefab's damage and strike up to maxHitCount enemies.

Today OnEnable computes maxDamage from whatever damage holds at enable time. Elsewhere in the class damage is halved in place once the cap is hit, and nothing restores it. A pooled BulletMelee therefore starts its next use weaker, and every later use weaker again. Separately, the loop in Hit breaks when hittedNumber reaches maxHitCount - 1, so a limit of 3 yields only 2 enemy hits.

I'll capture the prefab's damage once in FindComponents as startDamage and reset damage from it at the top of OnEnable, before maxDamage is derived. This relies on FindComponents running before the first OnEnable, which probably holds but needs a look. Recomputing damage from some other stored value in OnEnable doesn't work, since the halved value is all that's left by then. The break condition becomes hittedNumber >= maxHitCount. A test should reuse one melee bullet twice and check that both uses deal equal damage and hit exactly maxHitCount enemies.